Every script reaches the shared game data through `GameManager.AA`. The name says nothing about what it holds, so readers of the reward, purchase, Play Games and level scripts have to look it up each time. Doc comments have to explain it too; the level HUD's summary has to spell out that it "carries the shared game state". The shared game state should have a plainly descriptive name, used the same way everywhere, including those comments. Gameplay, saved progress, rewards, purchases, leaderboards and achievements must behave exactly as they do now.

Today the daily-reward code reads and writes all of its persistent data through `GameManager.AA`. That covers `LastRewardedTime` (the `DateTime.Now` ticks of the last claim, as a decimal string), `LastRewardedDay` (the streak position) and `TotalMedals`. The purchase, Play Games and level-HUD scripts do the same for `AdFree`, `Stages`, `AvailableHints`, `ShowGPS`, `TotalStars`, `IsPaused` and other flags. The logic is fine. The problem is only that `AA` is an unclear name, so every use site and every comment about it is harder to read than it should be.

I want to rename the accessor on `GameManager` to `State` and update every caller. The code suggests two other options. One is to keep `AA` and add a second, forwarding property, which would leave two names for the same object and let the old one keep spreading. The other is to cache the object in a local field in each manager, which would move the unclear name into many places without removing it. A straight rename leaves one name, and the compiler finds every reference I miss, because any leftover `GameManager.AA` stops the build.

In this class the edit is mechanical. `Start`, `Check`, the claim method, the achievement method and `Update` all swap `GameManager.AA` for `GameManager.State` and nothing else changes. The tick arithmetic divided by `ticksToSeconds` stays as it is. So do the `diff > maxRewardSeconds` reset to day 0, the `LastRewardedDay >= 4 && diff > nextRewardSeconds` restart, and the `diff < nextRewardSeconds` check that hides the panel. The medal thresholds from 1 to 200 and the leaderboard submit keep their present behaviour. The `Debug.Log` line keeps its output and only reads through the new name. `Invoke("SetActive", .5f)` uses a method-name string, not the accessor, so it needs no change. I have to avoid editing any of the comparison or ordering code while I am in these methods, because a careless touch there would change streak behaviour.

Beyond this file, `IAPManager`, `GPSManager` and `LevelsManager` need the same substitution. That includes the compound conditions in `LevelsManager.CheckFPS` and its class summary, which should refer to `GameManager.State`. The declaration in `GameManager` is the main piece. Other scripts probably also use `AA`, and a project-wide search plus a clean compile will show them.

There is one risk I need to check. If `GameManager` serializes the state object, for example through reflection or a JSON helper keyed on member names, renaming the accessor could change the save format and lose progress. Unity's inspector does not serialize a static member, so scenes and prefabs should be unaffected. I still need to read how saving works before I call this a pure rename. Editor or build scripts that name `AA` in strings would also escape the compiler, so a text search is worth doing as well.

For verification, the build must compile with no remaining `AA` references. The reward flow should also be pinned down. With no stored time, the panel opens and block 0 is claimable. A claim increments `LastRewardedDay`, stores the current ticks and adds the amount to `TotalMedals`. A stored time more than `maxRewardSeconds` ago resets the streak to 0. Inside `nextRewardSeconds` the panel stays hidden and the countdown shows the remaining time. A save written before the rename should load with the same values afterwards.